When challans are converted to a bill in a hotel sale screen that was just opened, the "Misc (Sale)" party ledger entry does not get the invoice date shown on the screen. It should carry that date, so ledger reports put the charge on the right day.

The insert for the Misc (Sale) row in tPartyLedger takes PLTranDate from DateInvoice. The challan-to-invoice path probably reaches this insert without DateInvoice being filled. On a fresh screen it is then empty or left over from before, and the row gets a wrong date. The invoice date control, dtpInvoiceDate, is always set, so I read the date from it directly and format it as yyyy-MM-dd. I could instead assign DateInvoice earlier in this path. But other code may rely on when that field is set, and reading the control keeps the fix local to this insert.

The other ledger inserts nearby may use DateInvoice the same way and still need a look. The test should open a screen, save a challan, then bill it from a second, freshly opened screen. It should check that the Misc (Sale) row for the invoice number with an apostrophe is dated today.